The vehicle inspection (RIV) screen of a report has three faults. An ART number that is not a whole number, or is too long, makes the search crash instead of finding nothing. Removing an attached plate deletes every link with that RIV number and plate, including links that belong to other reports. Going back to the report clears the ART return flag without saving it. Searches should fail gracefully, removals should touch only the current report, and the flag should stay cleared.

Both search branches, plate plus ART and ART alone, turn txtART.Text into an int with Convert.ToInt32. That throws on non-digits and on values past the int range, such as 98765430000, and takes the screen down. riv_art is an int, so no such ART can match a RIV. I'd rather use int.TryParse and fall back to -1 than validate up front or show a toast. The query still runs and returns an empty list, and the user stays on the RIV screen. This assumes no RIV stores -1 as its ART, which seems a fair bet for a real ART number.

The delete statement filters RfTabletRiv on NumeroRiv and Placa only, so another report that attached the same RIV loses its row too. I'll add NumeroProcesso = idRFManda to the filter. idRFManda is probably this report's process number, and I still need to check that it holds the same value used when the row is inserted. ListarPlacas(1) then rebuilds the grid from what is left.

On the way back to RF, rf.retornaTipoART is set to "" only on the object fetched from the repository. The RF activity probably reloads the record by rf_id, so the cleared value never reaches it. Calling bdSQLite.Update(rf) before starting the intent saves it.

A test should seed a RfTabletRiv row for a second report with the same RIV number and plate. It should search with an ART too long for an int and expect the RfRiv screen with no match. After removing the plate, only the other report's row should remain.